When a rehired employee's Hire compensation entry has its start date corrected, the employee's date of hire should follow. The General tab and reports read the date of hire, and they should show the corrected date without anyone editing it separately. This behaviour needs a regression test so it stays true.

The tests around this area already insert positions and employees, then clean them up in a finally block with Employees.Delete and Positions.Delete. Compensation entries are created through EmployeeCompensation.Insert and changed through Update. What I want to pin down is the link between the entry's start and the employee's DOH, as read back through Employees.SelectOrg. The comment I'm attaching to the test says the moved start of the Hire entry is what those screens read again. Whether that holds because Update writes DOH itself, or because DOH is derived from the entry whose StartEventID marks a hire, still needs a look. I'm assuming StartEventID 1 means the hire event, but I should confirm that too.

The test inserts an hourly entry starting 2026-12-14 with a full-time status. It then moves the start earlier, to 2026-12-02, and asserts that DOH.Date equals the new date. Moving the date earlier rather than later does not show that DOH is not simply keeping the earliest date ever seen, because the earlier date is also the earliest one. Comparing only the date part avoids false failures from any time component.